In the customer portal configuration window, a failed server call goes unhandled. If saving fails, the Save buttons stay disabled and the user never learns the save did not happen. If loading the current configuration fails, the exception escapes an async void method and can take the client down. Both failures should show the error message to the user. After a failed save, the window should still treat the changes as unsaved and let the user retry.

Right now the save handler disables the Save buttons, runs `cpConfigManager.SetConfig(config.ToDto())` inside `Task.Factory.StartNew`, and turns the buttons back on only after the await completes normally. If the remote call throws, the exception comes back at the await. `setSaveButtonsEnabled(true)` is skipped, so the buttons stay dead. `loadCurrentConfig` is `async void` and awaits a task that calls `GetLanguages` and `GetConfig`. An exception there has no caller to catch it, so it probably reaches the UI thread's unhandled-exception path.

The await already puts us back on the UI thread, so I can catch right there. I'll put try/catch/finally around the save await. The catch calls `setChanged()` so the window still marks the edits as pending, then shows `ex.Message` in a MessageBox owned by this form. The finally turns the buttons back on whether the save worked or not. That is simpler than a continuation with TaskContinuationOptions or checking task.IsFaulted, and it keeps the code in the same straight-line style.

For loading, a failure shows the message and returns early. It must not fall through into the code that walks the tab pages and binds `config`, because `config` would then be unset or stale. I still need to check that the rest of the window copes with a null `config`, for example if the user presses Save after a failed load.

Tests should check these cases. A throwing `SetConfig` shows the message, leaves the Save buttons enabled, and keeps the changed state. A throwing `GetConfig` or `GetLanguages` shows the message and leaves the tabs unpopulated without crashing.